Every search-engine class (Qihoo, Bing, Soso, Youdao, Chinaso) and the Whois lookup repeats the same code: download the page, take the first regex group, and fall back to "超时" on any failure. That duplication makes the lookups tedious to maintain and easy to let drift apart. They should share one behaviour: an empty string when nothing matches, and "超时" when the download fails.

Right now each engine class builds a URL in one switch on command, then runs getHtml inside try/catch and applies Regex.Match(...).Groups[1].Value, setting result to "超时" on any exception. A second switch then copies result into the correct Data field. Whois does the same with a Singleline option. The only parts that really differ between the classes are the URL and the pattern. So I want one static helper beside getHtml in HtmlHelper that takes both, downloads, returns group 1, and turns any exception into "超时". Each case then assigns its field straight from that call, and both the url/result locals and the second switch go away. One catch point: the catch wraps regex failures as well as network ones, so "超时" really means "download or match failed", not only a timeout. I'll say that in the doc comment and drop the old note on getHtml that says callers record failures as "超时".

The helper accepts no RegexOptions. Whois therefore has to put (?s) inline in its pattern in place of RegexOptions.Singleline, and its HtmlDecode wraps the helper's result. The System.Text.RegularExpressions using moves into HtmlHelper, and the engine files stop importing it. The remaining engine files still need a look so they get the same rewrite. A test should check three things: a failed download gives "超时", a page with no match gives "", and a Whois page with a multi-line pre block is still captured in full.